The dataset and classifier folder paths and the CSV file names are typed out as string literals across several services and the controller. Examples are "Resources/Datasets/", "Resources/Classifiers/", "Resources/CreatedClassifiers/", "material.csv", "stock_load.csv" and "manufacture_command_ex.csv". The export code, the preparation check, the cleanup skip-list and the controller all have to agree on these names, but nothing ties them together. A typo or a rename in one place would silently break another. Each path and file name should be defined once and used everywhere, so the pieces cannot drift apart.

In this service, the export opens the connection and runs the stock load, stock price, slozitost, manufacture and material selects. It writes each result to a CSV under the company folder, and each file name is a hard-coded literal. CompanyFolder resolves "Resources/Datasets/" to a full path, checks that the combined company folder still starts with that base, and then returns the relative combination. The other services repeat the same literals. The preparation service checks for the same five files in CheckFilesForPreparation and reads manufacture_command_ex.csv. The cleanup service skips manufacture_command_ex.csv, trainDataset.csv and testDataset.csv when it empties a folder. The controller builds paths under the datasets, classifiers and created-classifiers folders. If any one of these names drifts, the files this export writes are no longer found by the checker, or the cleanup deletes what it should keep.

I want one shared static class, PathConstants in SelleBex.Constants, that holds the folder paths and file names. Every site switches to it in the same change. I could add a constant per class or pass names in through configuration, but per-class constants would still duplicate the values, and these names are fixed layout rather than settings. CompanyFolder is itself copied into each service. Moving it into a shared helper would be a bigger change, so I only swap the literal inside it and keep its behaviour identical. Both the base-path check and the returned relative path must use the same constant. The created-classifiers folder gets a constant named Models, so the name changes but the path it points to should not.

Each constant must hold exactly the old literal, including the trailing slash on the folder paths. The StartsWith check in CompanyFolder relies on that slash. A test should export to a temp company folder and assert the five expected file names exist and pass CheckFilesForPreparation. It should also check that cleanup still leaves the excluded files in place and that a company name with "../" is still rejected.